Writing a new work order cost record without a location ID fails: the location lookup expects values already stored on the record, and a new record has none. It should save normally and leave the location as it is. Existing records should keep behaving as today.

When no location ID comes in, the location lookup probably reads the LocationPK, LocationID, LocationName, DirectIssue and OutOfPocket already stored on the cost record. It takes them with FirstOrDefault and builds the result array straight from the item. For a new cost record nothing matches, so item is null and dereferencing it throws. I will return null when item is null. That is how the mutator says "leave the location untouched", but I still need to check that its caller reads null that way. Returning an array of nulls instead would wipe any location values the row sets, so that is not an option. I will also extend the comment to cover the new-record case.

This writer should use the work order's own ConnectionData from WO.BaseObjects, which exposes Context. An alias makes that unambiguous, as the sibling writers do. Tests should cover three cases: a new cost record without a location ID saves and keeps its location, an existing one keeps its stored values, and an "SR" location ID still resolves.